The test classes each build the signup-service request on their own, wrapping the descriptor and endpoint in XML and posting it. They also each keep their own copy of the HTTP helper and the reply parsing. These copies drift apart, so every change has to be made several times. The signup call and its plumbing should live in one shared place.

Today this Signup helper builds a SignupService element in the tempuri namespace. The element holds the sign-up info's XML as Descriptor and UserMgmtTests.Rest as WcfEndPoint. The helper posts it to endpoint + "signupservice" through GladstorTests.Raw and parses the body with XElement.Parse. Other test classes build the same body by hand, and some keep private copies of Raw, Field and the JSON-or-XML parse. Those copies already differ: one Raw returns only the body string, the others return a status-and-body tuple. Since GladstorTests already hosts Raw and Field, I'll move the signup request there too. It will take the endpoint, the SignupInfo and the header pairs, and return the parsed reply.

Here the call then shrinks to one line that still passes x-glad-token and the initstorage system token. The Success and Context checks stay as they are. The other classes drop their duplicates and import GladstorTests statically. The shared helper has to keep sending exactly the same body and headers. The existing tests are the check: forged or missing system tokens should still yield SYSTEMTOKEN_INVALID or FILE_PERMISION_DENIED, and a valid token should still return Success "true".